Reopening the name-entry page adds a second set of avatar choices to the avatar list each time, so the icons keep piling up as duplicates. Every time the page opens, the list should show exactly one entry per available avatar.

InitHead sets the current head sprite, fetches every avatar sprite with UGUITools.GetAllHead, and instantiates one copy of mHeadItemPrefab per sprite under mRootObject. Nothing clears what an earlier call created, so each time the page initialises, another full set is appended. The fix is to destroy the existing children of mRootObject before the creation loop runs. I walk the children backwards from childCount - 1 so indexing stays correct while I remove them.

The prefab may itself be a child of mRootObject, so I skip any child that is mHeadItemPrefab instead of destroying the template. I prefer this to caching the created items in a list, because cleanup then holds up even for items made before such a list existed. Destroy is deferred until the end of the frame, so the old items stay in the hierarchy briefly. Whether that affects layout or child indices in the same frame still needs a check. The doc comment should describe the new behaviour. A test should open the page twice and confirm that the item count equals the sprite count and that the prefab survives.